The Lichous Turnip boss script no longer builds against the reworked shared code that the other gameplay scripts now use. Its references to the particle systems, to the "boss here" cutscene trigger and to the depth helper used when its death animation ends no longer resolve. The boss fight should compile again and behave exactly as before: same intro cutscene, same hand and orb particles, and the dead boss sprite still sorted at the dead-enemy depth.

The boss currently pulls in the Cutscene namespace and passes CutsceneType.BossHere to Services.CutsceneManager.Trigger. It declares its hand particles and orbs as plain ParticleSystem. When the death animation finishes, it calls a SetDepth extension on the sprite's transform with Constants.DepthOrder.DeadEnemies. Other scripts, such as the projectile base, now set depth through the static Position2D.SetDepth(transform, depth). That suggests the extension form is gone, so I call the static helper with the same transform and the same DeadEnemies depth.

The cutscene identifier is probably a type named Cutscene now, rather than a namespace holding CutsceneType. So I drop the using directive and write Cutscene.BossHere. I keep every other argument to Trigger as it is: the collider centre, the empty string, 0.0f and the two true flags. The bare name ParticleSystem is most likely ambiguous now, perhaps because something in the project shares that name. The smallest fix is to qualify the three fields as UnityEngine.ParticleSystem. A using alias would also work, but it would hide which type is meant. Qualifying the fields keeps their types unchanged, so the serialized inspector references should survive. That still needs a check in the boss prefab.

Other enemies and bosses that use the same trigger, the depth extension or unqualified particle fields probably need the same edits, and I should look through them. To test, I would play the boss intro and confirm the BossHere cutscene fires at the boss. I would also check that the hand and orb particles still play, and that after death the sprite draws below the shadow layer and above the floor-level layers.